Opening a CIS MIR lab sheet fails to pick up its animals. The animal and session columns are not found, and the animals the sheet resolves or creates are not all handed back to the caller. The import should locate those columns by their header names and return every animal matched or made from the sheet.

Right now each row's animal number and session number are fetched with `ImportedCISLabResultsColumns.AnimalNo` and `.SessionNo` used as column keys on the DataTable. The sheet is read without a header row, though, so the table's own column names are not the sheet's names, and that lookup cannot find them. The real names sit in the row just above `first_data_row`. My fix is to read that row's cells as strings once, before the loop, and index each data row by the position of each name in that list. I am not hardcoding column positions because the header text is the reliable part of the sheet. If a name is missing, `IndexOf` gives -1 and the row access throws, which probably ends up in the existing catch. That catch is likely how a sheet without these columns gets refused.

The method also returns `animals_with_mir` rather than the `animals` list it builds. That probably drops animals the host expects back, so I return `animals`. A test should open a lab sheet twice through the plug-in. It should check the count, the national numbers handed back, that each animal is created once, and that a foreign sheet is refused.